The face-visibility commands refer to one bit under several names. Here it is Faces_Visibility. Elsewhere it is IW_LNBF_IS_VISIBLE or kHidden. The success code is the old IW_ERROR_NONE constant. The "IS_VISIBLE" spelling is backwards: setting that bit hides a face and clearing it shows the face again. Anyone reading hide or unhide code can easily invert the logic. I want every hide, unhide and unhide-all command to use one clearly named "not visible" flag and a plainly named success code. Behaviour must not change: the same faces are hidden, shown and restored on undo.

This file holds two unhide operations. The first walks m_facesToUnHide, turns each one-based face number into a FaceBitFlags slot by subtracting one, and clears the visibility bit. It then nulls mesh.BVHTree so the tree is rebuilt against the new visibility. The second unhides everything. It loops over all FaceBitFlags and tests each for the bit. Only faces where the bit is set are touched. When undo is enabled it records their flags in m_visibilityUndo before clearing the bit. Every Execute, Update and Undo returns IwModelerErrorCodes.IW_ERROR_NONE.

The problem is naming, not logic. The same hidden-face bit is called Faces_Visibility here and IW_LNBF_IS_VISIBLE in the sub-command versions, and the comments have to explain that setting it hides the face. I am settling on ListNodeBitFlags.NotVisibleBitFlag, because the name says what a set bit means, and on IwModelerErrorCodes.Success for the success return. A local alias or comment in each file would leave several spellings in place, and readers would still have to work out which way the bit points. So I am replacing the references directly.

The rename touches the sibling hide command and the sub-command unhide, unhide-all and hide variants. It also touches every command that returns the old success constant, including the brep, flip-normals and recompute-normals commands. Some further files need the same sweep. One open point is the sub-command hide, which uses kHidden; in the new naming that maps to HideBitFlag rather than NotVisibleBitFlag. I still need to check against the enum whether HideBitFlag and NotVisibleBitFlag have the same value. If they do not, faces hidden by that path would not be found by unhide-all. I also need to confirm whether the old enum names are dropped or kept as aliases. If they are kept, external callers may still compile against them.

Tests should pin down behaviour that is meant to stay the same. Hiding a set of one-based face ids and then unhiding them should return FaceBitFlags to their original values. Unhide-all should record undo entries only for faces whose bit was set, and undo should restore exactly those flags. The BVHTree should be null after executing the face-list unhide. Each operation should report Success. A further test should hide through every hide path and then run unhide-all, to show all of them use a bit that unhide-all clears.